PdfDocumentId's GetHashCode disagrees with its Equals. Two equal native ids can hash differently when they differ only in RemoteId. Every remote id, whatever its text, hashes to 0 because NativeId stays 0. A remote-only id should also not read as valid through NativeId. Hash-based collections need hashes consistent with equality and spread across values.

The remote-id constructor of PdfDocumentId leaves NativeId at 0. That has two effects. A remote id can count as valid through NativeId alone. And GetHashCode, which multiplies NativeId's hash by RemoteId's hash (or by 1 when RemoteId is null), collapses every remote id to 0. A native id that carries a copied RemoteId also hashes differently from an equal one without it. Going by the tests, Equals compares only the field that matches Type, so the hash must depend on that field alone.

I will set NativeId to -1 in the remote constructor. I will make GetHashCode branch on Type: NativeId's hash for Native, and RemoteId's hash otherwise, with null giving 0. Switching to XOR of both fields, as a sibling id class currently does, would still break consistency when the unused field differs. So I am aligning the DocumentId classes the same way. Tests should pin down two things: a native id with an extra RemoteId hashes like the plain native id, and a remote id with a stray NativeId hashes like the plain remote id.